The reflection wrapper breaks in a few ordinary cases. Reading a property whose value is null, such as a fresh control's Tag, throws instead of returning null. Setting a property that a derived type redeclares, such as Padding on a TabControl, fails with an ambiguity error even though reading the same property works. Disposing an event wrapper leaves its handler attached to the source object, so events keep arriving and the object stays referenced. Null reads should come back as null, redeclared properties should be settable like they are readable, and disposing should really unsubscribe.

Both SetProperty overloads look the property up with Type.GetProperty by name across instance, static and public members. When a class hides an inherited property with a new one of the same name, as TabControl does with Padding, reflection finds two candidates and GetProperty throws an ambiguous-match error. The getter takes the first property with that name instead, so reading works and writing does not. I want the setters to choose the same property the getter does. So I search the array from GetProperties for the first entry whose name matches, with the same binding flags. Disambiguating by property type would also work, but the caller passes a loosely typed value that YazeEreh converts only after the property is chosen, so the type is not known at lookup time. Matching the getter keeps the two sides consistent, and I note that in a comment.

KabelEreh calls o.GetType() straight away, so a null value such as an unset Tag throws. It should return null early. In YazeEreh the string test also calls o.GetType(). I'm switching it to `o is string`, which is false for null instead of throwing. What the rest of that method does with a null still needs a look.

The Event constructor adds the handler taken from the Delegates table for the event's handler type. Dispose only clears eventSignalled and never unsubscribes, so the source control keeps calling eventHandler. I keep the chosen delegate in a local and store a closure that calls RemoveEventHandler with the same object and the same delegate. Dispose then calls the closure first. Removing needs a delegate equal to the one that was added, which is why I capture it and don't build another.

Tests should check that GetProperty("Tag") on a new control returns null. They should also check that setting Padding on a TabControl to a Point reads back as that Point. Ideally a test also shows that a disposed Event no longer signals when the control raises the event.